When the service stops, a polling pass (or a process object's timer tick) that is already running can still be changing controllers while shutdown switches them off. A fixed sleep only makes this less likely. Stopping should wait until any in-flight pass has finished before pumps and valves are forced off, so a late cycle cannot turn them back on.

Today OnStop stops and closes the timer, then sleeps 500 ms in the hope that an Elapsed handler already past its null check finishes before the controllers are switched off. The process objects do the same in WorkOff, sleeping one TimerInterval. Nothing actually guarantees this. A slow sensor or database read can outlast the sleep. The handler then keeps writing to pumps after shutdown has forced them off, or it restarts the timer in its finally block. In this file OnStop also never clears timer, so the handler's null check does not catch a late tick.

I want a private lock object that both the polling pass and OnStop take around their timer != null blocks. OnStop then blocks until a running pass ends, and it sets timer to null so any tick still queued returns without doing anything. A longer sleep is just another guess, so I am not extending it. The same pattern goes into every process class's WorkOff and OnTimer.

One part needs a check: the lock must cover the whole pass, including the restart in finally. Otherwise a tick could start the timer again after OnStop has run. Holding the lock for the whole pass does make OnStop wait as long as the slowest cycle takes.

A test should start a pass that blocks, call OnStop, and confirm two things: the controllers are switched off only after the pass has returned, and the timer is never started again after OnStop.